In the shell context menu helpers, the variable that holds the bound shell folder is named `parent` even though it is the folder itself, not its parent. This misleads anyone reading the binding and view-creation code. The name should say what the object is, and behaviour should not change.

The two view-object helpers call BindFolder(folder, absolute) and store the result in a local named `parent`. They then call CreateViewObject on it, once for IidContextMenu and once for IidShellView. Inside BindFolder, desktop.BindToObject binds the parsed pidl of `folder` itself and writes the result into an out variable that is also named `parent`. So in all three places the object is the IShellFolder for the requested folder, not its parent. That makes the code look as if it builds the background menu or view of the containing directory. The name probably comes from a parent-plus-child-item pattern used for item context menus elsewhere.

I'll rename the local to `shellFolder` in all three places. That matches how BindFolder is named and what the object actually is. This is purely a rename: the calls, the ref riid handling, the Check wrapping and the absolute pidl bookkeeping stay as they are. No other callers should need edits because these are locals. No new test is needed beyond the existing behaviour staying the same.